Many thin wrapper methods in the GUI controller classes, the family record save among them, copy the domain call's result into a local `lngRes` only to return it right away. That is noise in simple pass-throughs. They should return the domain result directly, with behavior unchanged.

The family record save sets `m_intMoveout_int` and `m_intStatus_int` to 1 on `m_objFamilyRecord`. It then calls `m_objDomain.m_lngSaveFamilyRecord` with the record, `m_objFamilyChangeVO`, and two out arguments that write the generated family code and inhabitant code back into the VO. The long result goes into `lngRes`, which is returned at once. The local adds nothing, so I'll return the call expression directly. The same pattern appears in many other controllers (employee lookups, day reckoning, record add/modify), and I'm treating them all the same way.

This has to stay purely cosmetic. The out arguments bind to the same fields, and the return value is the same long. Nothing runs between the call and the return, so dropping the local changes neither ordering nor side effects. I'm not restructuring further or touching the domain layer. A test should check that the returned code still matches the domain's code. It should also check that `m_strFamilyCord_chr` and `m_strInhabitantCode_chr` are still filled after a save.